In the mesh grid definition editor, the local polygons grid misbehaves whenever it is filled. Rows are added when the grid is first populated and when a new polygon identifier arrives through a data-changed notification. These additions trigger the cell-edit handling as though the user had edited the cells. That can write values back into the model or fire spurious change logic. Only genuine user edits in the grid should be treated as edits.

Right now the grid is populated with dgvLocalPolygons.Rows.Add in two places. One is the initial rebuild loop over _meshDef.PolygonIdentifiers.Values. The other is the ItemAdded branch of the flooding data-changed handler. The CellValueChanged event is subscribed the whole time, so dgvLocalPolygons_CellValueChanged probably runs for cells of freshly added rows. Those rows hold values read straight from the model, so handling them as edits is at best redundant. At worst it feeds the change back into the model, which raises another notification while we are still handling one. The handler indexes columns by position, so a partially built row could also trip it up.

The simplest fix is to unhook the handler just before each Rows.Add and rehook it right after. I'd rather do that than add a suppression flag the handler checks. The grid code doesn't have such a flag today, and a paired -=/+= keeps the scope tight and obvious. The ItemRemoved path, and any other place that writes cells in code, still needs a look for the same issue. A test should check two things. Loading a definition, or receiving an ItemAdded notification, must leave the model unchanged and raise no extra change events. A real cell edit afterwards must still reach the model, which confirms the handler is reattached exactly once and not doubled.